The V4xx implementation classes refer to the foundation interfaces and base classes by a partial `Autosar.Foundation...` name. That name breaks or binds wrongly as soon as anything closer in scope is also called `Autosar`. The generated classes should build no matter what else the V4xx namespaces contain.

Today these classes live in `torneTec.DomainClasses.Autosar.V4xx.Implementation`. They name foundation types such as `IAutosarReferrableObject`, `IVisitor`, `ITypeDescriptor`, `IAutosarObjectBase` and the base classes `AutosarObject` and `AutosarObjectRef` as `Autosar.Foundation.X`. The compiler resolves the leading `Autosar` by walking outward through the enclosing namespaces. Right now it happens to land on `torneTec.DomainClasses.Autosar`. If a type or namespace named `Autosar` exists in `V4xx` or `Implementation`, that one wins and every such reference breaks. A root-element class with that name is quite likely in an AUTOSAR model. So I spell out `torneTec.DomainClasses.Autosar.Foundation` everywhere: the indexer `this[string shortName]`, `AcceptVisitor`, `GetTypeDescriptor`, the static `TypeDescriptor` and its backing field, constructor parameters, and base-class lists.

I could add a using alias in each file or prefix with `global::`. Full qualification fits the existing style, which already writes `System.String` in full. It also keeps each file independent of per-file usings, so it suits generated code.

Behaviour does not change. The same types are meant, so overrides still match their base signatures. The sibling files with the same pattern need the same edit. The real check is that the assembly compiles even with a type named `Autosar` declared inside the `V4xx` namespace.